When a second result object appears, it wipes the shared instance reference even though the original object stays alive. The reward display can also index past the end of the reward slot array. Both should stop: the original instance stays reachable, and the display never goes out of range.

In Awake, a duplicate sees that Instance is already set, then sets Instance to null before destroying its own gameObject. That leaves the original, still-living object unreachable through Instance, so later lookups probably find nothing. The duplicate has no claim on the reference, so it should destroy itself and return without touching Instance.

In the reward loop, the branches that hide a slot call _rewardItems[i].obj_item.SetActive(false) for any i the loop reaches. If the loop runs to a count larger than _rewardItems.Length, those paths throw. I'll guard both hide paths with _rewardItems.Length > i and skip slots that don't exist, rather than changing the loop bound, which other logic may rely on. The path that shows an item isn't guarded here. Whether its own condition already keeps i in range still needs a look. A test should check that a duplicate leaves Instance pointing at the original, and that fewer slots than loop passes causes no exception.